When a device restarts and drops its TCP connection, the service keeps using the dead link. Every later command to that device fails until the service restarts. One command may fail on the dropped link, but the next command should reconnect and succeed.

The send path opens device.Comm only when it is not already open, then calls device.Protocol.Send. If the peer has closed its side, as a restarted device does, Send throws but the comm object still counts as open. The next command skips the open step and writes into the same broken socket, so the device stays unreachable. The fix is to wrap Send. On a link-level failure I close device.Comm and rethrow, so the current operation still fails honestly and the existing open check makes a fresh connection next time. I exclude DevCommException with a filter, since those are protocol-level answers from a live device, and dropping a healthy link over them would be wasteful. I swallow errors from Close itself so they don't mask the original exception.

The test peer needs a way to drop its current client, and it must survive that drop without its serve loop dying. The test pings once successfully and then drops the link. It tolerates a failure on the second ping and asserts that the third succeeds.